The kernel projects have picked up many `using` directives that nothing references, such as unused Combination, Materials, Maths.Tools, PrintData and SquareCage imports. They add IDE noise and build hints. The interpolation generator for rectangular load sections also builds its forces and moments through UnitsNet's number-extension syntax, which costs extra imports and reads differently from the rest of the code. The goal is to tidy these files so they import only what they use and build quantities in one consistent way. The computed Uls and Sls torsors must stay exactly the same.

In `LoadsSectionByInterpolationGenerator`, the branch that builds the two torsors `eq` (Uls) and `eq2` (Sls) turns raw doubles into UnitsNet quantities through extension methods. It writes `0.KilonewtonMeters()` for the zeroed bending side. It also appends `.Kilonewtons()` or `.KilonewtonMeters()` to each `EffortAccesor.FindEffortValue(...)` result. Those calls are why the file imports `UnitsNet.NumberExtensions.NumberToForce` and `NumberToTorque`. The file also imports `Materials.Concretes` and `Materials.Reinforcements`, which it probably does not need. I should confirm that with the compiler before I delete them.

I'll switch every one of these conversions to the static factories `Force.FromKilonewtons(...)` and `Torque.FromKilonewtonMeters(...)`. These sit on types the file already reaches through `using UnitsNet`. The two `NumberExtensions` imports then have no use and can go. The factories also fit the code next to them, which already writes `Torque.Zero` for the side that is not the governing one. Another option would be to keep the extensions and only prune the material imports, but then two styles of building units stay in one method.

I have to keep units exactly as they are. For the zeroed side of the crossing torsor I'll write `Torque.FromKilonewtonMeters(0)`, not `Torque.Zero`. `Torque.Zero` is probably held in the base unit, not kilonewton-metres. The value is the same, but anything that reads the stored unit or prints the quantity could see a difference. Elsewhere the existing ternaries already fall back to `Torque.Zero`, so those stay as they are. Each interpolated value keeps the same `FindEffortValue` arguments: the same `_zinter` and `_zref`, the same `EnumSlsUls` flag, and the same pair of Uls and Sls selectors. The only change is where the conversion wraps the call.

Both branches need the same care. In the Uls case, `eq` holds the crossing moment `xp` on the side given by `_side`, and its N and V come from the Uls interpolation. `eq2` keeps only the same-side Sls moment, with `Torque.Zero` on the other side. In the other case the roles swap: `eq` is interpolated from Uls and `eq2` carries `xp`. These are easy to slip on when rewrapping: closing parentheses in the multi-line ternaries, and keeping `EnumSlsUls.Sls` versus `Uls` on the right lines. The existing comments about the role swap still apply unchanged.

The other kernel files get the same housekeeping. I'm dropping unused imports there too: `Combination`, `Maths.Tools`, `Utils.PrintData`, `DalveNo.Loads`, `Kernels.CircularKernel` and `Results.Module1`. The circular kernel file loses several more, including the Flexural and Square namespaces and `SydeNo.CustomExceptions`. Each removal is only valid if no type from that namespace is still used. Extension methods are the risky case, because they don't look like references. A full build of the solution is the real check, and I'll run it after each file.

The change should not alter behaviour, so the tests should pin down what `LoadsSectionByInterpolationGenerator` produces. I'd cover both `EnumSlsUls` modes and both bending signs. For each combination I'd assert the N, V, MNeg and MPos values on both the Uls and Sls torsors of the new `LoadsSectionResults`. I'd also check that the zeroed crossing-side moment is zero in kilonewton-metres. If existing tests already exercise this generator, running them before and after should show no difference.